The deck size of 30 is hard-coded in the card list header. It appears in the "count/30" label, in the full-deck check that swaps the text material, and in the full-deck light. Changing the deck size would mean hunting down every literal. The header should follow the game's single configured deck size.

In CardListHeader, the deckData setter writes the card count as deckCount + "/" + 30. It sets deckFull when the count equals 30 and uses that to choose between cardCountTextMatFull and cardCountTextMatNormal. ActivateDeckLight also turns on bgLight only when CardCount() == 30. All three places hard-code the same rule. If they drift apart, the label could show "30/40" while the glow fires at 30.

I will point all three at GameStaticData.deckSize, the same shared value I'm using for the deck-completion and validation checks in PlayerDataManager. Those need to move at the same time so every place agrees on what a full deck is. The comparisons stay as equality, so a count above the limit still isn't treated as full, just as now. A test should set deckData with exactly deckSize cards and check that the label reads the count over deckSize, the full material is used, and the light activates. It should also check that one card fewer gives the normal material and no light.